Outgoing text messages that contain a web link go out as bare text. Other Signal clients show a card for such links, with the page's title, a short description and an image, but our client never builds one. The recipient sees only the raw URL. The wanted behaviour is that when a message contains a link, the sender's client fetches that page and attaches a preview. The recipient should then receive the title, the description and the image. If the page cannot be fetched, the message must still be sent, just without a preview.

Today the send path encodes mentions, body ranges and text styles into the data message, and stores the outgoing message with those fields. Nothing looks at links in the body, so no Preview is ever attached. I am adding a step on the client side that finds the first http(s) URL in the body and fetches the page with a bounded read. It takes og:title, falling back to the page's title element, and og:description. If the page has an og:image, it downloads the image, uploads it as an attachment and keeps a local copy. The sender's stored message records the result as its LinkPreview. Fetching on the sender's side matches how Signal works, because the recipient never contacts the site. When there is no title, or the request fails, times out or returns too much data, the client sends no preview rather than failing the send.

The parsing has a few edges that the test in this file should pin down. Attribute order in the meta tag must not matter, so the test puts content before property on og:title and the other way round on og:description. HTML entities must be decoded, so "&amp;" has to arrive as "&". og:title must win over the plain title element. A relative og:image path must resolve against the page URL. I also append text after the URL in the body to check that the link is cut cleanly at whitespace.

To keep the test self-contained, I serve the page from an HttpListener on a loopback port. I find a free port by briefly binding a TcpListener. The listener returns the random image bytes for /whale.png and the HTML for every other path. After sending "look <url> now", the test waits until bob receives a message with a LinkPreview. It then asserts the exact URL, title and description, and checks that the file at ImagePath holds the same image bytes. That check proves the attachment made it through the upload and download intact.